If a player upgrades a construction piece and the gold payment for the shortfall fails, the inventory bookkeeping is still changed. The material count stays increased, and any materials taken from stock are gone even though the upgrade did not happen. The counts should return to what they were before the attempt. Also, a material type with no entry yet in the max allowed level map should be handled when the inventory is set up.

In Upgrade, the shortfall is computed as upgradeMaterialMultiplier minus materialMultiplier. The method adds that shortfall to materialCount at once and draws as much as it can from materialInventory. It then asks ResourceManager to pay gold for the rest, asynchronously. The callback only passes the result on to DoUpgrade. When the payment fails, nothing undoes the count increase or the stock that was used. The fix is to roll both back inside the callback when successful is false. Doing the reservation only after success would be harder, because the gold amount depends on how much was taken from stock.

The amount taken from stock is currently a local declared inside the if block. I'll move it out to method scope, starting at zero, so the closure can capture it along with the reduced lacking. The rollback subtracts lacking plus inv from materialCount and adds inv back to materialInventory. Whether DoUpgrade also restores anything on failure still needs a look, so the rollback doesn't happen twice. In the setup loop, I'll give maxAllowedLevel a default of 0 for missing types, the same way materialCaps gets defaults, so later lookups don't throw. A test should fail a partly stock-funded upgrade and check that both counts match their values from before the attempt.